The skinned GUI controls misbehave in three places. A VU meter level above 32767 leaves the bar unchanged instead of showing full scale. A meter that is closed with its timer still running keeps ticking and drawing. A slider or meter placed directly on a form with compensation on copies the wrong part of the form's background. Full scale should show full, a closed meter should stop, and direct children of a form should take the image under them.

Today the YVUMeter Level setter stores 32767 into the field when the value is larger, but it skips the drawing path, so the bar stays where it was. Calling the property itself with 32767 takes the normal route and draws full scale. The timer is never disposed, so a tick can arrive after the control is gone. I dispose it in Dispose(true), together with the bitmaps, and the test expects TimerOn to read false after the using block. TimerOnTick also clamps and decays m_Level outside any lock. I take the same lock the Level setter uses so a level set in between is not overwritten. In SetBackGroundImage, both the meter and the slider add Parent.Location when compensation is on. When the parent is the form, that location is a screen position and not an offset into the image. So I compensate only when Parent differs from ParentForm.

The same pass frees leaked GDI objects: the brush, the font, the slider's bitmapBG and bitmapProgress, and the old bitmaps when images are set again. I also stop the progress strip being clipped at the fixed height field and use bgHeight. The tests pin three things: level 40000 with Decibel off lights pixel 99; the timer is off after dispose; controls on a form moved to (200,150) pick up the orange and teal halves of its image.